The player control script for the Mario-style characters is hard to read and maintain. Its type-lookup loop uses an unclear variable name, several spawn calls carry casts that add nothing, the size-power code declares a throwaway local in each branch only to set one property, and the shield cooldown is a bare number. We want this tidied so the intent of each block is obvious, as part of a wider readability pass. Gameplay must stay exactly the same: same type matching, same spawned objects, same masses and scales, same shield timing.

`UpdateType` walks the `PLAYER_TYPE` enum from 0 up to, but not including, `INVALID`, comparing each value's name to `typeStr`. On a match it sets `type` and breaks. If nothing matches, the counter ends equal to `INVALID` and the error is logged. The counter is called `idscope`, which says nothing about what it holds. I'm renaming it `playerType`. It has to stay declared before the loop, because the check after the loop reads its final value. Moving it into the `for` header would break that check, so I only rename it and leave its position, bounds and comparisons alone.

The power handlers spawn objects with `Instantiate` and cast the result: `(GameObject)` for the blue element and the shield, `(FireBall)` for both fireball cases, and `(PlayerControlMario)` for the clone of `this`. Unity's generic `Instantiate` overloads return the same type as the original, with or without a parent transform. So when the prefab field already has the right type, the cast is just noise. I'm dropping these casts. The catch is that this only compiles cleanly if `gameObject_BlueElement` and `gameObject_Shield` are typed `GameObject` and `prefab_FireBallBlue` is typed `FireBall` on `PlayerInterface`. That is probably the case, given the casts that are there now, but I'll confirm the field declarations. If one of them were declared as plain `Object`, dropping the cast would leave a compile error. The same style of cleanup is happening in `PW_Page` and the physics control script, so this keeps the codebase consistent.

In the size-change power, each `case` grabs the `Rigidbody2D` into a local (`rb`, `rb1`, `rb2`) just to set `mass`. The numbered names only exist to avoid clashes inside one switch scope. I'm writing each one as a direct `GetComponent<Rigidbody2D>().mass = ...` assignment instead. The values stay 1, 1.2 and 0.9, and the scales stay 1, 1.6 and 0.7 times `initLocalScale`. I considered caching the rigidbody once before the switch. But that would be a small change in structure, and here I only want to improve readability, so I'm keeping one lookup per branch as now.

The shield sets `nextPowerCall` to `Time.time + 20f`. I'm replacing the literal with a named `SHIELD_RECHARGE` constant so the cooldown is self-describing and easy to adjust. It must be 20 seconds so the timing doesn't change. I need to make sure it's declared in the class with that value and a float-compatible type. The shield's 4-second lifetime and the 0.3-second cooldowns on the other powers are unrelated to this constant, and I'm leaving them as they are.

No callers change. Every public signature here, `UpdateType` included, keeps its shape. The renames are all local variables, and the sibling cleanups in `PlayerInterface`, `Process` and the level-processing code are independent. The one thing to check project-wide is that the Unity version in use has the generic `Instantiate(original, parent)` overload. The clone call relies on it to return `PlayerControlMario` without a cast.

Since this is meant to change no behaviour, tests should pin down the results. `UpdateType` should set `type` for each valid enum name and log the error for an unknown string. Each spawn path should produce an instance of the expected component type, positioned and parented as before. The three size cases should yield the listed masses and scales. After the shield activates, `nextPowerCall` should be 20 seconds ahead of `Time.time`.